When a user picks a server in the WPF server selector, nothing outside the control learns of it. The dashboard's functions view model needs to know which server was chosen so it can list that server's projects. The selector should tell a listener about each newly picked server and let the listener say whether it accepted it.

Today the ServerAddress setter only stores the value in serverAddress. It raises no change notification, so a code-side write does not even refresh the combo text, and no other code can react to a pick. The listener I have in mind is the dashboard functions view model, which wants the address so it can load projects. I am adding a public event of type Func<string, bool> and raising it from the setter. I chose a Func over an EventHandler so the listener can report whether it took the server. The setter discards that return value for now, so it is informational only.

I raise the event only when the value actually differs from the stored one and is neither null nor empty. Re-setting the same address or clearing the field should not trigger a project reload. The comparison uses the string != operator, which is ordinal and case-sensitive, so a change in letter case alone still counts as a new server. I take the comparison before the assignment and invoke after it, so a handler that reads ServerAddress sees the new value. Because the setter is also reached by code-side writes, those writes fire the event too.

A test should check four things. A new non-empty address fires the event once with that address. Setting the same address again does not fire it. Null and empty addresses do not fire it. A handler reading ServerAddress during the event gets the new value.